Retiring from an adventure during the boss warning does not fully stop it. The "boss appears" text keeps fading in and out, and the boss battle can still begin while the party is walking home. Retiring should end everything that is pending: the encounter wait, the boss warning and the walk. The warning panel should be hidden, and no enemy should appear afterwards. The player sprite's idle scaling should also not pile up when adventures are started one after another.

When a boss encounter comes up, the code plays the warning SE and builds a DOTween Sequence as a local variable. The sequence fades the bossAppearTxtPanel's CanvasGroup in over 2s, holds for 2s and fades out over 0.5s. Per the comment, the battle starts about 4.5s after the encounter, probably from a callback on that sequence. Retire's OK handler calls StopAllCoroutines, which ends the encounter wait coroutine. A DOTween sequence is not a coroutine, though, so it keeps running. Its fade and whatever it triggers at the end still happen after the state is set to WAIT, and nothing turns the panel off.

The fix is to keep the sequence in a field, bossAppearSeq, and have the Retire OK handler kill it and deactivate bossAppearTxtPanel. I want a handle to that specific sequence rather than a DOTween.Kill on the CanvasGroup, because only the sequence owns the timing that leads into the battle. If no boss has appeared yet, the field is null, so I still need to check how DOTween's Kill handles a null tween. Killing a sequence that has already finished should do no harm.

Separately, every time the player is set up, an infinite yoyo DOScaleY is started on cs.image.transform and never stopped. Over repeated adventures these loops stack up, so I kill existing tweens on that transform without completing them before starting the new one. The test should retire in two situations: once during SEARCH, and once while the boss panel is active, keeping the fighter at full HP so the run reaches that point. In both cases it should check that the state stays WAIT until the adventure stops, that every enemy object is inactive, and that the boss panel is hidden.